If a manual download breaks off partway, the update ends with a failure, but the cut-off file stays in the manuals folder. Later updates then seem to treat that manual as already present and never fetch it again, so users are stuck with a truncated PDF. A failed download should leave nothing behind, so the next update retries it and ends up with the complete manual. The manual server should also be reached over https instead of http.

Today the update loop calls DownloadFileFromServer straight into targetFile inside the manuals directory. When the connection drops, the exception propagates and the task reports a failure, but whatever bytes were already written stay on disk. Just before that call there is a `continue` for entries that should be skipped, and a leftover file probably triggers it on the next run, so the broken manual is never replaced. DownloadXML has the same shape: it creates a temp file and downloads into it, and on an exception the temp file is simply abandoned. I am also moving the index URL and the per-manual URL from http to https.

I could download into a temp file and move it into place afterwards, but the smallest fix that matches the existing flow is to catch the exception around the download, delete the partial file, and rethrow. That way the caller still sees the same failure, and only the cleanup is new. I apply the same wrapper in DownloadXML. The OldName deletion still runs only on success, so an old manual is never removed when the new one fails. The test should serve a manual that is cut off after a few bytes, expect the first update to fail, then serve it in full and check that the second update succeeds and the stored file matches the full content byte for byte.